The calibration-summary code and the Mercury general code are harder to read than they need to be. Locals have cryptic names like `nd` and `a`, and casts do nothing: an `as BindableBase` cast just to reach `PropertyChanged`, and a `(float)` cast on a key that is already a float. Some type names are fully qualified even though the short name already resolves. I'd like these spots cleaned up so the intent is obvious to the next reader. Behaviour must not change at all: the same event subscriptions and the same bytes in the serialized format.

Right now the `PressureSettingToMeasuredCurie` setter walks the old map and unhooks `TempCalRuboAnalysis_PropertyChanged` from each entry's `CurieMeasurement`. It then stores the new map and hooks the same handler on every entry. Both loops reach the event through `(CurieMeasurement as BindableBase).PropertyChanged`. The `Standard` setter and `FastReadContent` each build a `Dictionary<float, CurieTransitionInfo>` in a local called `nd`, then assign it through the property. The fast-write path writes `(float)kvp.Key`, although the key type of the dictionary is already float.

None of this is wrong. It just makes the reader do extra work. The `as` cast suggests `CurieMeasurement` might not be a `BindableBase`, and if that were ever true it would silently give null and fail with a null reference. `FastReadContent` fills it with a `FloatPropertyChangeWrapper`, which probably exposes `PropertyChanged` directly on the declared type. I'll drop the cast and let the compiler confirm that the event is reachable without it. If it isn't, the build fails, which is better than a runtime surprise.

I'm renaming `nd` to `pressureToCurie` because that says what the map holds, a user pressure mapped to its measured Curie transition. I'm keeping the local-then-assign shape rather than filling `_curieMeasured` in place. The comment notes that assigning only after the whole map is built is what makes the setter subscribe every measurement, and filling in place would skip that. `FastReadContent` also keeps writing `_standard` directly instead of going through the `Standard` setter. As its comment says, the setter would replace the loaded map with empty entries. In the other Mercury file I'm applying the same kind of cleanup. `SampleThermal` and `ScalarBucket` lose their namespace prefixes, and the locals `xlocalizedElement` and the two `a` lists get names that describe them.

The edge cases I care about are the ones the cleanup must leave alone. Repeated pressures in `UserPressures` still make `Add` throw, as the existing comment warns. The dropped `(float)` cast must not change which `BinaryWriter.Write` overload is chosen. Since `kvp.Key` is already float, the float overload is still picked and the on-disk layout stays the same. Removing the namespace prefixes must resolve to the same types, and I'll check there's no ambiguity with another type of the same name.

A test should pin down a few things. A write/read round trip through the fast serializer should give byte-identical output, and a reloaded map should have the same keys, measurements and zone ids. A property change on a loaded measurement should still reach `TempCalRuboAnalysis_PropertyChanged`. After the map is replaced, changes on the old measurements should no longer reach it. The localized-signals test should still place the alias Guid at index 3 and the trailing "H" at the last index.